A freshly created MediaFileFormats has every format switched off, even though each property is marked as defaulting to true. Code and tests that build one directly get a scanner that finds nothing unless they set every flag by hand. A new instance should start with all formats enabled, matching the declared defaults, and tests should rely on that instead of repeating flags.

Today MediaFileFormats declares each flag (IsMP3, IsMKV, IsWMA and the rest) with [DefaultValue(true)], but that attribute only informs designers and serializers. The auto-properties still start as false. So `new MediaFileFormats()` enables nothing. The test helper Scan works around this by building its own instance with IsMP3, IsWMA, IsOGG and IsPDF set explicitly, and it takes an isMP3 parameter just so one test can turn MP3 off. I'll give each property an initializer of true so the object's actual state matches its attribute. Any serializer that leaves out values equal to the default then round-trips correctly too. Other callers that relied on the all-false start should probably get a look.

With real defaults in place, the helper can take an optional MediaFileFormats and fall back to a new instance when given null. That replaces the format-specific boolean, which did not scale to nine flags. Scan_SkipsAFormatThatIsSwitchedOff then passes an instance with only IsMP3 false. It should still find no music, which confirms that one disabled flag is honoured while the other defaults stay on. The default path now enables MKV, WMV, AVI, MP4 and DOC too, so tests counting scanned files need checking against that broader set.